Loading a use application by its key still fetches the status description through an extra join to the application statuses table. Nothing reads that description any more, and similar leftovers remain: fee type and fee group descriptions and keys, and a second copy of the application number. Loading should fetch only the figures that are actually used, so there is less query work and less dead state to maintain.

Today `LoadByKey` here selects the application number, status code, a `COALESCE`d status description, and the type's key, code, description and responsible-account-holder flag. It gets the description through a `LEFT JOIN` on `application_statuses`, and it copies each value by position into `ApplicationNumber`, `UseApplicationStatus` and `ApplicationType`. The only consumer of the description is `UseApplicationStatus.Description`, and I am dropping that property. I could keep the join and simply ignore the column. But that keeps a query against a table we no longer need, plus a property that suggests the value is meaningful, so I will take the join and the column out entirely.

The positional reads are the risky part. Once the description column is gone, the type key, code, description and flag move from indexes 3–6 to 2–5. Any of indexes 3–5 I miss would silently read the wrong field rather than fail to compile, and a missed index 6 would fail only at run time. The same cleanup touches related classes. `FeeType` and `FeeGroup` stop being components with their own load-by-key, and their searches create a `DataProvider` directly. The base application drops its duplicate `ApplicationNumber`, and its `LoadByKey` just returns success. Because of that, the result returned here after `m_application.LoadByKey()` will be success whenever a row is found. Any code that still reads the removed properties needs a look, and the compiler should flag it. A test should load a known key and check the number, status code, and all four type fields against the database. It should also check that a missing key still goes through the no-row branch.